The Avalonia UI tests for the data editor, main form and user type editor are more brittle than they need to be. The stub dialog service throws on any dialog method a test does not expect, so an unrelated code path that calls a synchronous dialog or error method breaks the test instead of exercising the behaviour under test. Several tests also assert on incidental internals, such as which tab is selected, a view caption or a page switch, rather than user-visible outcomes. The tests should be leaner and focus on the behaviour they are named for.

The tests drive real views in a shown window through an answers stub that implements the dialog service. Only ShowYesNoDialogAsync and ShowErrorAsync are meaningful. The other four members, the synchronous yes/no, both yes/no/cancel variants and synchronous ShowError, throw NotSupportedException. If a view or its presenter reaches one of those on a path a test happens to trigger, the failure has nothing to do with what is being checked. I want the stub to be forgiving. The synchronous yes/no returns the same Yes flag as the async one, so answers.Yes controls both. ShowError does nothing, the yes/no/cancel dialog returns default, and its async form returns null. The null Task would still fault a caller that awaits it. I accept that because nothing here is expected to await it, though it is worth keeping in mind.

The second source of noise is repetition. Nearly every interaction is Click(control.FindControl<Button>(...)) or FindControl<MenuItem>(...). The existing Click already branches on whether the control is a MenuItem, so the caller's type argument adds nothing. I will add a small overload that takes a parent and a name and resolves the control as a plain Control. That keeps each step to one readable call, and menu items and buttons go through the same path. If the name is wrong, FindControl probably yields null and the click fails with a null reference. That is acceptable for a test and is no worse than today.

Several assertions pin down internals rather than outcomes. view.HasData is implied by the fetched-rows text and the grid row count. The selected tab after toggling card view is implied by the card grid's editors being populated and checked. The SelectedItems count after SelectAll is implied by the clipboard text containing both rows. The View Editor caption is covered by the tab count and by Open succeeding. The user type editor's ActivePage round trip tests a property setter, not the field editing the test is about. For the field list, I will compare against view.Fields rather than the grid's ItemsSource cast to UserTypeEditorViewField. That ties the test to the view contract instead of to how the grid is bound.

In the main form test, the favourites step currently removes the favourite afterwards and asserts that the menu is empty. The events list checks only "favorite 7", so removal is outside what is being verified. I will keep the open, click and close of the menu and drop the rest. For the F5, F6 and F9 key presses, I will pass PhysicalKey.None. The handlers presumably key off Key rather than the physical key, so the tuple pairing adds nothing. That still needs a quick check against the main window's key handling. The AppendError and ExecuteCompleted calls before reading the log view are also dropped, because only ExecuteStarted is needed before the log control is located and its hyperlink handler is pulled by reflection.

Nothing outside this test file has to change. The view interfaces and controls are used as they are, and the doc comment on the data editor helper only needs rewording.

What the tests must still pin down is unchanged where it matters. That includes the grid columns and row count, the card editors' enabled state and values, navigation disabling Next on the last row, and the edit/apply/cancel round trip with the row state text. It also includes deletion honouring the yes/no answer and surfacing the refusal error, copy with header and paste, the ordered main form event list, and field add/remove in the user type editor.